Several KIMTools helpers misbehave and the tests assert some of it as intended. GetKeyValueFromConfigFile ignores the file it is given and answers from the application's own settings. GetMaxFromTableColumn stops at the first non-numeric cell, so later larger values are missed. Each WriteTrace call appears to leave another trace listener behind. IsIntDBNull is only checked with a tiny value, so larger integers are not covered. I want the tests to require the correct behaviour: read the named config file, skip non-numeric cells, keep the listener count steady across calls, and round-trip large integers.

Today GetKeyValueFromConfigFile first asks IsAppSettingsKeyExists(key) and then reads through AppSettingsReader. Both look at the running application's configuration, so the configFile argument is combined into a path and then never used. The current tests hide this by reading "WriteDebugInfoFile" from App.config, which is also the test host's own config. The fix is to open the named file through an ExeConfigurationFileMap with OpenMappedExeConfiguration and read AppSettings.Settings[key], returning an empty string when the entry is missing. The test must therefore read from settings.config, the file the test has just written. It should see "2" after the write and an empty string after DeleteAppSettingsInConfigFile. The two App.config value checks go, because they could not tell the two behaviours apart. The IsAppSettingsKeyExists checks stay, since that method is meant to use the application's settings.

GetMaxFromTableColumn has a catch that breaks out of the loop. With the rows "3", "9", "x", "12" the scan ends at "x" and returns 9, and the test currently records that as intended. Changing the break to continue makes the non-numeric cell be skipped, so the test should expect 12. I keep "x" before "12" on purpose, so the test only passes if the scan goes on past a bad cell.

WriteTrace probably registers a fresh listener on every call, so Trace.Listeners grows for as long as the process runs. I plan to hold a single static TextWriterTraceListener and reuse it. The existing trace test already adds its own listener and checks the output. After that, I record Trace.Listeners.Count, call WriteTrace again, and require the count to be unchanged. Measuring after the first call means any one-time registration is already done.

For IsIntDBNull, the assertion with 5 would pass even if the value were narrowed to a small integer type somewhere. That narrowing is only my guess and I still need to read the code. Using 40000 is above the Int16 range, so it catches such a truncation. Separately, the write and delete helpers look up add[@key=...] with a "//" prefix, which searches the whole document rather than only the children of appSettings. I am making that lookup relative to the appSettings node. The existing write and delete assertions should keep passing with that change.